The binding enums use different names for the same transport. The client calls named pipes `NamedPipe` and TCP `NetTcp`, while the host side uses names like `WEBHTTP`, `BINARY` and `NETTCP`. Callers should choose a transport with one consistent set of names everywhere: `Http`, `NetNamedPipe` and `Tcp`.

This switch builds `mk_Binding` from the selected `e_Binding`. Today it matches `e_Binding.NamedPipe`, which gives an unsecured `NetNamedPipeBinding`, and `e_Binding.NetTcp`, which gives a `NetTcpBinding` with message security. The cause of the confusion is naming: code that sets up a client and a host for the same service has to spell one transport two or three ways. I settle on `NetNamedPipe`, which mirrors the WCF class name, and `Tcp`, which pairs with `Http`. I rename rather than add aliases. The host combines bindings as flags (`le_ActiveBindings |= ...`), and two names for one value in such an enum would make checks and printed values unclear. The enum declarations need a look to confirm the underlying values stay unchanged.

The case bodies themselves stay as they are. Every reference has to move with the rename: the `k_Arguments` default, which becomes `NetNamedPipe`, the other client binding switch, and the host's endpoint setup and endpoint-address mapping. The host should also tolerate a service that ends up with no active binding. A test should start a host with HTTP only and check that the service list reports `e_Binding.Http` with the expected address. Everything else compiling against the new names covers the remaining renames.